Several actions in this form crash or quietly do nothing. When no customer name is configured, the date handling throws before it gets going. Reversing an invoice with ESR throws when that invoice is not in the loaded cash cache. Without ESR, "cancel invoice completely" never opens the cancellation dialog, because the wrong entry is looked up. And settling course-leader payments marks items as processed on screen, but those items are never written back, so they show up as unpaid again. All four paths should work reliably.

There are four separate faults, all in this form's event handling. First, the check on `PropertiesClass.NameDesKunden` calls `ToLower()` on it directly, so an unset customer name throws a NullReferenceException as soon as `DateList` has entries. I want a null-or-empty guard in front of the `Contains("musterkunde")` test. An empty name then simply doesn't match, and the existing branch logic stays as it is.

Second, both ESR reversal branches fetch the wrapper with `FirstOrDefault()` on `CashLoaders.Instance().cashWrapperList` and then set `entwertet` on it unconditionally. The comment above the first branch already admits the invoice may not be in the loaded cache. By that point `cash.Save()` has already run and the storno record exists, so throwing there leaves the user with an error after the database work is done. I'll only set `entwertet` when the wrapper is found. I won't rebuild the cache instead: the lines that follow only add to `listOffenePostenIDs` when it is already filled, which tells me an unloaded cache is meant to stay unloaded. I'll update that comment so it describes the guarded behaviour rather than the old assumption.

Third, in the non-ESR branch the lookup compares `c.AutoIDKursDates` with `cash.AutoIDCashTermin`. That compares a course-date ID against an invoice ID, so it matches only by coincidence, and then it may match the wrong wrapper. The `null` check then silently skips `Stornierungsprovider.loadForm`. The right key is `AutoIDCashTermin` on both sides, the same key the ESR branches use, and the comment should name the invoice ID. The existing `zielTermin != null` guard still covers the case where the invoice isn't cached.

Fourth, in the course-leader payment loop, `iii` gets `abgerechnetAm`, `abgerechnetDurch` and `isProcessedCourseLeaderPayment` set, but unlike `cash` earlier it is never saved. I'll call `iii.Save()` right after those assignments and before the replication block. That way whatever replication does probably sees a persisted object. Whether replication itself expects an already-saved record is something I still need to check.

Tests should cover these cases:
- a null and an empty `NameDesKunden` with a non-empty `DateList`, with no exception;
- an ESR reversal for an invoice missing from `cashWrapperList`, which should finish and still add the storno ID when the open-items list is populated;
- a non-ESR full cancellation where course-date and invoice IDs differ, which should reach the provider with the matching wrapper;
- course-leader payment items that should be reloaded from the database with the processed flag and the settlement date set.